The example scene builder gives the MoreGames button a sprite twice as wide as every other button. Because the menu and game layouts place that button according to its sprite size, it ends up offset from the intended spot. Every button in the example should use the same unit-size sprite, so MoreGames sits where the real layout puts it. The menu status dump should also report the chime as "played" or "silent", since it is a one-shot sound and not a looping source like the music.

Right now the `Sprite` helper takes a width and returns the `tk2dSlicedSprite` it creates. Only one caller asks for anything other than 1: `Button` passes 2f when the name is "MoreGames". The ChangeButton prefab passes 1f, and both callers ignore the return value. That single special case explains the odd button placement. The tests' expected x for MoreGames moves by exactly 0.5 when the width goes from 2 to 1 (menu: 3.75 − 1 + 0.15 becomes 3.75 − 0.5 + 0.15; game: 2.9 becomes 3.4). This suggests the controllers offset the button by half its sprite width, though I still want to check that in the controllers.

I could keep the parameter and just pass 1f from `Button`. But then every caller would pass the same constant, and a width argument that never varies invites someone to bring the special case back. So I'll make `Sprite` a void helper taking only the object and sprite name, with width and height fixed at 1f. I'll drop the unused return value and update both call sites.

In the status dump, the chime line stops going through `Playing` and uses `asChime.isPlaying` to print "played" or "silent". `Playing` is still needed for `menu.audio`, so it stays. I'll also add a short comment on `Root<T>` saying it sets up the scene's camera, then the object holding the controller and music source.

The tests need to pin the new MoreGames x positions in both scenes: 3.75 − 0.5 + 0.15 in the menu and 3.4 in the game, each to three decimals. The other layout assertions around them, such as the background scale and the doll and sound-button positions, should hold unchanged.